In this screen's setup code, the local variable that holds the activity's footer view is named `view1`. The name says nothing about what the view is, and that makes the code that hides the replay, pause and language controls harder to read. Give the variable a name that says it is the footer, and leave behaviour unchanged.

The setup code looks up the activity's `footerMessage` view and stores it in a local called `view1`. It then finds `btnreply`, `btnpause_button` and `langhead_txt` inside that view and makes each of them invisible. The only problem is the name. `view1` hides the fact that this is the footer, even though the comment just above talks about the footer's controls. I will rename it to `footerView` and update its three uses in the same block.

This is a purely local rename, so nothing outside the method needs to change. The lookups, the casts and the visibility settings stay exactly as they are. I am not restructuring the code, for example by making the footer a field or adding null checks, because that would go beyond a readability fix. A test does not need to cover anything new. The existing behaviour, with replay, pause and the language header hidden while this screen shows, should simply still hold, and a build confirms no stale references remain.